Today any cashier can turn a line into a refund by giving it a negative quantity (F5), or give a discount (F12, F6), with no supervisor involved. Nothing records who allowed it, and nothing ties a refund to the sale it reverses. A refund or discount should need the matching permission: 103 for refunds, 102 for discounts. A cashier without it should need a supervisor's permission code, and each approval should be stored with the sale. A refund sale should also capture the original OR number when the refund-memo setting is on, and a refund paid out other than in cash should be logged.

Right now ChangeQuantity reads a quantity for line row_index, either from the module tester or from the quantity form, and calls product.setQty on it whatever its sign. A negative value silently makes a refund line. The discount path (F12, F6) works out a new price or a rate and applies it straight away. After mysqlclass.SaveSale, the payment step only prints the receipt and shows the total. Nothing checks permissions, nothing leaves an audit trail, and nothing links the refund to the earlier sale.

I want a single gate, an Approve(tran, permission) helper, that both actions call. If cur_cashier.getpermission() already contains the code, it passes without prompting. Otherwise it shows a supervisor prompt. That prompt validates the entered code against a user who holds that permission and returns permcode and approvedby. A refusal alerts with mt.logprint_Permission_Denied and stops the action. A grant logs mt.logprint_Permission_Granted and adds a cls_approval_log holding the permission, the cashier's wid and the approver. I could write the approval row the moment it is granted. But the row needs the sale's wid, and that only exists once SaveSale has run. So I keep the approvals on the invoice through tran.getapprovals(). After saving, I stamp each one with SalesWid and call save_log. An invoice that is never paid then leaves no approval rows, which is probably what an audit wants. When the cashier holds the permission, nothing is recorded, because nobody else approved anything.

Placement matters. In ChangeQuantity the check runs only when qty < 0, after the quantity is known and before setQty. A refusal therefore leaves the line untouched, and mt.logprint_itemrefunded is logged only once the refund goes through. In the discount path the check comes after the rate is parsed but before anything is applied. That way a denied discount leaves the invoice total as it was.

The module tester can't show dialogs, so in TestMode I read a public frmpermcode field on the main form. A test prepares that form itself by calling btnOK_Click with a code. If the field is null, the helper uses a fresh, unconfirmed form, which counts as refused. That makes "no answer" mean denial, not a silent pass. The sales memo follows the same pattern. If any line has a negative quantity and cls_globalvariables.RefundMemo is on, a memo form asks for the original OR number and saves it with SaveSalesMemo against the refund's wid. In TestMode the text comes from mt.frmsalesmemo_refundorno. Outside TestMode, cancelling the form skips the memo. I log mt.logprint_noncashrefund only when the invoice total is negative and the payments' total differs from their cash part. A refund line inside an otherwise positive sale is not a payout.

Other pieces have to exist alongside this. I need the permission-code form, the memo form, SaveSalesMemo, approval_log and salesmemo tables, and the log texts in mt. The wid, synctable and exec_trans helpers in mysqlclass are probably what cls_approval_log.save_log relies on. I still need to confirm that it fills in the terminal and the branch. I also add System.Linq for the negative-quantity check.

The tests should pin down two cases. First, a refund of an earlier sale, paid by card, saves a salesmemo row whose memo is the original OR number. The same test should check the collection detail amount and that both the item-refunded and non-cash-refund messages are logged. Second, a cashier without 102 is refused a discount and the total stays at 50. Then a wrong code fails and a valid supervisor code passes, the discount lands at 40, and approval_log holds one row with the permission, cashier, approver, terminal and branch for that sale.